Several catch blocks in the VIP cart code copy the caught exception into a local variable that is never read. This is dead code. It clutters the error handling and triggers unused-variable warnings. The catch blocks should keep their current behaviour without the pointless extra variable.

In this file, three catch blocks around list sorting (the main cart and two others) each call ProjectData.SetProjectError(ex), assign ex to a local named exception, and then call ProjectData.ClearProjectError(). Nothing ever reads that local. The catch swallows the failure, the list keeps its previous order, and nothing reaches the caller. The assignment adds nothing, so I'm deleting it and leaving the Set/Clear pair untouched. That keeps the VB Err-object handling the same.

The same pattern appears in other files, so I'm cleaning those up together. Some of them do read the copy (ex2.Message, exception.Message, exception1.Message). There I point the reads at ex directly instead of just deleting the declaration, or the code won't compile. Behaviour doesn't change, so no new test is needed. A build with no unused-variable warnings, plus a check that sort failures stay silent, is enough.